The client API's "Validcode" action, which issues the verification code image, depends on a helper class with an unclear name and method names. It should use the project's clearly named validation-code helper, so the action stays readable and keeps building as the helpers are tidied. Clients must see no change.

Today the "Validcode" branch creates a Validate.GClass2 and asks it for a four-character code through GetValidateCode(4). It stores that code in the session under the key from LocalVariable().SessionID, then calls CreateValidateGraphic to draw the image. The flow is fine. The problem is that GClass2 and its members say nothing about their job, which makes this branch hard to follow. I am switching it to Validate.ValidateCode with CreateRandomCode(4) and CreateImage(vcode). I am not wrapping the old class or leaving both in use, because one clearly named helper is simpler.

The order stays the same: generate the code, save it in the session, then render the image. The length stays 4 and the session key is unchanged. I still need to confirm that ValidateCode returns the code as a string and writes the image to the current response the way the old graphic method did. I also need to check whether anything else still refers to GClass2. A test should call action=Validcode and check that it returns image content. It should also check that the session then holds a four-character code that a following request can use.